Two loops in the backup/restore code have variable names that misdescribe what they hold. On the restore side, each DeviceParameterNode from setting.indexList is called odInfoIndexList, as if it were a list, but it is a single entry. On the backup side, each 16-bit rwData element is called byteData, although it is a word that is split into two bytes. These names make the byte-order logic harder to follow. The names should match what the variables hold, with no change in behaviour.

In the restore path the loop runs over setting.indexList and takes one DeviceParameterNode at a time. It reads that node's index and subIndex as hex into ODColumnInfo and splits its data on spaces. The loop variable is named odInfoIndexList, which suggests a collection. In the backup path the matching object is already a single DeviceParameterNode named odInfoIndex. I will use that same name in the restore loop so both sides of the round trip describe the same thing the same way. The restore loop declares its own scope, so reusing the name there should not clash. It is still worth checking that no outer variable called odInfoIndex is in scope at that point in the method.

In the backup path the loop runs over odColumnInfo.rwData with UInt16 elements. Each element is masked with 0xFF for the low byte and with 0xFF00, then shifted right by 8, for the high byte. Calling that variable byteData conflicts with the comment beside it, which talks about each 16-bit word. Renaming it to wordData lines the name up with the masking and the comment. I am keeping the type, the masks, the "X2" formatting, the space separators and the final Trim exactly as they are.

This is a rename only, so nothing else should need to change. A round-trip test is still worth having to confirm that nothing shifted. It should back up rwData values such as 0x1234 and 0x0034, check that the data strings come out as "34 12" and "34 00", and restore them to the same words. It should also cover the odd-token case that the restore comment describes, where the last token stands alone.